Several places in this code base wrap values in casts that do nothing. Examples include converting a result to Int32 right after Convert.ToInt32 has already produced one, and using "as Image" on a dictionary lookup. The clutter hides what the code means, and readers wonder whether the casts matter. I want these dead casts removed with no change in behaviour.

In the connection-status callback, the Invoke argument array casts connectionState to SDKConnection.ConnectionState, which is probably already its declared type. The deletion queues m_siteGroupToBeDeletedSync and m_nxrToBeDeletedSync wrap Convert.ToInt32(customerID) and Convert.ToInt32(nxrID) in a further (Int32) cast, and Convert.ToInt32 already returns Int32. In the related image code, DefaultImageDictionary lookups are followed by "as Image". Dropping it only compiles if the dictionary's value type is Image, so the "as" is a no-op there.

The fix is to drop each of these casts and touch nothing else. The (Int32)type cast in the same Invoke array stays, because type is probably an enum and the cast is meaningful. Before dropping the connectionState cast I need to confirm that the parameter really is declared as SDKConnection.ConnectionState. The value is boxed into an object array, so if the declared type were int, removing the cast would change the runtime type passed to HandleConnectionStatusChanged and break the delegate call. Likewise, I need to check that DefaultImageDictionary is typed with Image values so that "as Image" was never filtering anything.

No new tests should be needed. The build plus the existing behaviour around connection-status updates, queued deletions and default images should stay identical. If I add anything, it would be a check that a connection-state change still reaches HandleConnectionStatusChanged without an invocation error.